Expanded integration runs show their log as formatted HTML, but nothing checks what happens when one error line holds a nested date span. An error line after it must still render as a red bold message. Please add a regression test for this.

When a run row is expanded, `IntegrationViewModel.RowExpanded` fills `LogHtml` on the `IntegrationRunModel` from the raw `Log` markup. Error spans become `<b class="text-danger">…</b>`. Date spans are probably rendered separately. The risky input is an error span that contains a `datetime` span. A formatter that stops at the first closing `</span>` could lose track of where the outer error ends. The next line could then merge with it, or go unformatted. Today no test feeds it that shape, so such a slip would go unnoticed.

I'll resolve the real view model from `this.Services` and build a run whose log has two lines joined by a newline. The first is an error holding a date, the second a plain error. Then I call `RowExpanded`. Going through the view model tests what users actually see, not some helper in isolation. I'll assert on the exact markup expected for the second error, "Row 9 refused" as bold text-danger. I won't pin how the date itself is formatted, since that may depend on culture or time zone.